The setup wizard's simulated click often misses its own window, because the target point ends up offset from the form. Closing the form can also crash with an index-out-of-range error once the panel counter has moved past the last panel. The click should land 10 pixels inside the form's top-left corner. Closing at or past the end should end the form cleanly, the same way the completion panels do.

In DoMouseClick I build the point from DesktopLocation plus 10 pixels and then pass it through PointToScreen. DesktopLocation is already in desktop (screen) coordinates, so that conversion adds the client origin a second time and the target drifts down and right. Also, mouse_event is called with only the LEFTDOWN and LEFTUP flags, with no move or absolute flag. As I understand that API, the click then happens wherever the cursor already is, and the X/Y values probably do nothing. So I drop PointToScreen, keep the point in desktop coordinates, and set Cursor.Position to it before the combined down/up call. I'd rather move the cursor explicitly than switch to absolute mouse_event coordinates, which would need normalising to the 0–65535 range.

In mainForm_FormClosing, panelList[iPanelListCounter] is indexed with no bounds check. The wizard can advance the counter to panelList.Length, and then the Name lookup throws. I check the index first and treat any counter at or past the end like the completion panels, setting DialogResult to Cancel. The short-circuit `||` keeps the array access from running in that case. A negative counter is still not guarded, so how the counter is decremented elsewhere needs a look. A test should close the form with the counter equal to panelList.Length and expect a Cancel result with no exception. It should also check that the cursor sits at DesktopLocation plus 10 pixels when the click fires.